When the player dies, the start/finish countdown keeps running, so music can start or the song can finish while the player is dead. Also, when a new song loads, tiles left over from the previous song stay visible. The countdown should pause during death, and reset should clear all leftover tiles.

Today the update loop decrements waitTime by Time.smoothDeltaTime whenever waitTime is at or above zero, and ignores the dead flag. When it hits zero it either starts the music or, if finished is set, ends the song. A death during that window therefore still lets the timer fire. Gating the decrement on !dead holds the countdown where it is, and it resumes when dead clears. I prefer this to resetting waitTime, because a reset would lose the remaining time. Whether a revive or restart path clears dead still needs checking.

In the reset, every PSNote still in notes goes back to longNotePool or the normal pool, but its GameObject is never deactivated, so old tiles stay on screen. Calling SetActive(false) before pooling fixes that. I should confirm that the code taking notes from the pool reactivates them. A test should check that waitTime stays fixed while dead, and that no leftover tile is active after a reset.